Users who are only allowed to view settings can still change quality levels and consulting centers. Today, creating, editing and deleting either kind of record only asks whether the caller may read settings. Changing these records should require the same settings permission that other setting changes require, while viewing them stays as it is. This matters because both lists feed other parts of the system. Deleting a quality level also moves every reference to it onto a replacement level, so a user who should only be looking can currently rewrite data well beyond the settings screen.

The Patch, Put and Delete handlers for QualityLevel and ConsultingCenter each start with `await CheckAccessToSettings(checkReadAccess: true)`. Each also carries `[RequiredRole("2")]`. The flag's name says these mutating endpoints only ask for read access to settings, which is probably the check meant for the lookup side. This looks like a copy-over from the read handlers. The role attribute alone does not distinguish viewing from changing, so anyone who can see the settings passes the gate on all six write paths.

The simplest fix is to call `CheckAccessToSettings()` with no argument. I'm assuming its default, without `checkReadAccess`, checks the stronger change permission, but I still need to look at its definition to confirm that. I would rather not add a new flag or a separate check. The helper already encodes the distinction, so the write handlers just need to stop opting into the weaker mode. Any read handlers in the same service should keep the flag, and I won't touch them.

Because the check stays the first statement in each handler, a refused caller is stopped before anything else happens. That covers Put's name validation, the PatchObject execution, and the Delete calls. Delete matters most here. The quality-level delete runs the stored procedure that relinks references to ReplacementId. The consulting-center delete returns true even for a missing id, so a refused caller must get an error rather than a quiet true.

A test should cover two callers. A caller with only read access to settings gets refused on all six handlers, and no insert, update, delete or procedure call reaches the connection. A caller with full settings access still gets the updated entity back from Patch and Put, and true from Delete.